Every time the Midmark spirometry add-in imports a test or displays an attachment, it creates a separate "spiro domain" AppDomain to host the helper. That domain is never torn down afterwards. Over a long session each acquisition or viewing leaves another domain resident, along with the assemblies and state loaded into it. Memory grows and the native SDK state loaded in those domains lingers. Once an import or display has finished and its results have been collected, the per-operation domain should be released, so repeated use does not accumulate resources. The ECG add-in has the same issue.

Right now `DomainAndHelperCreate` builds an `AppDomainSetup` that copies the current base directory and configuration file and calls `AppDomain.CreateDomain("spiro domain", ...)`. It then unwraps a `SpiroHelper` proxy and returns only that proxy, so the domain is a local that goes out of scope. Both the import path and `Display` call it. They use the helper, call `helper.CleanUp()`, and return. Nothing ever calls `AppDomain.Unload`, and garbage collection does not reclaim an AppDomain, so every import or display leaves a domain resident.

To unload the domain, the caller needs a reference to it. The smallest change is to hand the domain back through an `out AppDomain` parameter. I prefer that over returning a tuple or a small wrapper type, and I don't want to rely on the proxy to find its own domain. With the out parameter, each call site stays a one-liner using an inline `out` declaration. After `helper.CleanUp()` and after the results are copied out, I call `AppDomain.Unload(appDomain)`. On the import path the copy is the `attachmentInfos` array conversion. In `Display`, `SaveAllReports(helper)` runs before the unload. Ordering matters here: any call on the helper after unloading would fail because its domain would be gone. The ECG add-in has the identical pattern with "ecg domain", so I'll apply the same change there with `childDomain`.

One edge case is that the unload runs only on the normal path. If the work between create and unload throws, the domain still leaks. The early returns also need checking: the one before `DomainAndHelperCreate` on the import path is fine, but any return inside `Display` after creation would skip the unload. A `try/finally` would cover both, and I should consider it. `Unload` can also throw `CannotUnloadAppDomainException` if a thread is stuck in native code, which is worth noting.

A test should run import and display repeatedly and check that the number of loaded domains does not grow. It should also confirm the returned attachment infos stay usable after the unload.